The reasons recorded when spool jobs are deleted are muddled: deletions requested by a user, bulk deletions by an administrator, and automatic clean-up by the service each carry ad-hoc labels. Deletion reasons should clearly say who triggered each deletion, so logs and downstream handling can tell them apart.

The Crystal monitor currently deletes jobs in three places. In the per-job user action it passes JobDeletionReason.User. In the loop that deletes every job, and in the admin path that deletes a job by job_id after checking it exists, it passes JobDeletionReason.DeleteAll. The values mix a who (User) with a what (DeleteAll), and another part of the spool monitor uses CleanUp when it drops completed jobs. The enum is being recast around who initiates a deletion: ByUser, ByAdmin and ByService.

Here I map User to ByUser. Both DeleteAll call sites become ByAdmin, including the single-job delete that DeleteAll never described well. The CleanUp site elsewhere becomes ByService. An unrelated status rename, Busy to Processing, is happening alongside. Every remaining use of the old names, and any switch over the enum, probably still needs a look. A test should check that each path passes the intended reason to Delete.